The monster ground collider script copies fireObject into a throwaway local before scheduling its delayed destroy, both when the fire switches off and in OnDestroy. This noise hides a simple stop-then-destroy sequence. It should read directly, with the same behaviour.

Right now, when the fire switches off, the code stops fireObject's ParticleSystem, copies fireObject into oldFireObject, and calls Destroy on that copy with a 1.5 s delay before setting fireObject to null. OnDestroy does the same stop, copy and delayed destroy. The copy adds nothing. Destroy gets the object reference at the moment of the call, so nulling the field afterwards does not affect the scheduled destroy. Passing fireObject straight to Destroy is therefore equivalent. This matches the same clean-up of one-use locals in the monster controller.

Behaviour has to stay identical. The particles still stop first so live ones can fade. The 1.5 s delay stays. In the switch-off path, the field is still cleared after scheduling. The OnDestroy null guard is kept. A test should show that, after fires go off, the fire object still exists just before 1.5 s, is gone after it, and fireObject is null straight away.